Fleets exist only as a name, an empire and a star system today. They have no ships, no movement and no simulation powers. That means they cannot blockade trading routes, besiege systems or destroy planets. Fleets need to become simulation objects made of ships, so fleet actions, movement costs and blockade and planet-destruction mechanics can work on them.

The simulation property registry currently has no entries for fleets or ships. Its empire group holds guardian and rebellion values, and the star system group holds production and opposition values. The reworked Fleet will sum its ship children into TradingRouteBlockadePower and SiegePower and watch TradingRouteBlockadePower for changes when it refreshes. The new Ship will read Movement and SpentMovement, the count of PlanetDestructionWeapons, and the charge duration and start turn. All of these need StaticString names, and they should sit in nested classes beside the existing ones. That keeps call sites like SimulationProperties.Ship.Movement readable, instead of scattering raw strings through the code.

I also add a per-empire TradingRouteBlockadePowerMultiplier, a ProbeBaseLifetime, and a star system BlockadeOrbitingMilitaryPower for the blockade logic. The names must match the descriptors in the database exactly, because a mismatch quietly reads as zero. DestructionChargeStartTurn is read as a base value and compared to the turn, so a ship that has never charged starts at zero and is charged once the duration has passed. The other files still need a look at how the blockade properties are consumed. A test should pin down that a ship with weapons is only charged once the duration has elapsed, and that adding a ship raises the fleet's power and fires the changed event.